The auth config service's fallback when reading has no tests, so a regression there would go unnoticed. When the per-user config file is missing, or is too short to count as a real config file, reading is expected to fall back to the config file named by the connection helper's default. If that file cannot be parsed, the result should be null, not an empty default model. Callers rely on null to tell "no usable config" apart from a real one. I want tests that pin down both cases.

Reading through `ProtectedAuthConfigService.ReadAsync`, it probably checks for a user file under `AppDataLanravanFolderPath`. If that file is absent, or smaller than some size threshold (the comment I plan to write says under 250 bytes, which I still need to match against the service), it turns to `ConnectionHelper.DefaultConfigFile`. The existing tests cover the round trip through the user file. Nothing covers the fallback branch, or what comes back when the fallback file is garbage.

The first test handles the missing user file. I give the service a fresh GUID-based file name, so no user file can exist. I serialize an `AuthConfigModelEx` with a marker `Project` value to a temp file using `XmlSerializer`, point `DefaultConfigFile` at it, and assert that the read model carries that marker. Writing plain XML assumes the fallback reads the cfg file unprotected. I should confirm that against the service before relying on it. This needs the `System.Xml.Serialization` and `GalmeVo.WPF.CommonControls.Helpers` usings.

The second test has two aims. It writes a well-formed but short XML document as the user file, so the size rule, not a parse failure, is what makes the service skip it. It points the default cfg at a file holding "not xml". The assertion is `Assert.Null`. That fixes the contract that a failed parse yields null and not a `new AuthConfigModelEx()`. A test that only checked `Project` would miss that difference. The short user file also has to carry a real `Project` value. Then, if the size check ever stopped working, the test would not return null and would fail.

`DefaultConfigFile` is static and shared. Both tests save the old value and restore it in `finally`, and delete every file they create, including the user file written into the real app data folder. Creating that folder first with `Directory.CreateDirectory` avoids a failure on a clean machine. Tests in other classes that touch the same static could still race with these if xUnit runs them in parallel. That is worth a look, though tests within one class run one after another.